Search support for the trace analyzer views now sits in a separate runtime-analyzer search namespace. The view files still carry long lists of using directives for namespaces they no longer need, and they do not yet import the relocated search types. The imports should be cleaned up and pointed at the new location so the views build against it and the header stays readable.

This file imports about a dozen namespaces it probably no longer uses. Among them are Migration.Configuration, Analysis64, MDUtilities, the TraceAnalyzer Commands, ControlLibrary and Resources namespaces, the TraceProcessing event-argument, constants and util namespaces, UserMarks and its Data namespace, the Pro Communicator, the Pro Views namespace, and VirtualColumnExtension.Header. The search types it depends on, like the ISearchCaller that FunctionView implements elsewhere, now come from Pelreza.RuntimeAnalyzer.Search, so this file needs that import. The same pruning happens across the sibling view files, so each of them ends up with its own smaller set of imports plus the new search namespace.

I could keep the stale imports and just add the new one, but dead usings hide the real dependencies and can bring in ambiguous type names. The risk in pruning is cutting a namespace that still supplies a type, or an extension method the file uses without naming its namespace. That would only surface at compile time, so I still need to check each removed namespace against the file body. The test is simply that the whole project builds without errors or ambiguous references, and that search from the views still works.